The MIVOTO AdvancedSettings class does not compile in this project. Its category attribute's Resources reference resolves to the wrong thing, and the EMP settings cannot create it for a given instance. The class should build and be creatable per instance so the EMP part works again.

Right now AdvancedSettings, in NORRIRA.Equipment.MIVOTO.Settings, passes typeof(Resources) to its CategoryGridCategory attribute. Inside this namespace the name Resources binds to the NORRIRA.Resources namespace, not to the part's own resource class, so the attribute breaks. I'll add a file-local alias inside the namespace that points Resources at NORRIRA.Equipment.EMP.Properties.Resources. That matches how the other EMP files handle the same clash. It's better than spelling out the full name in every attribute, because any later reference to Resources in the file will pick it up too. I should probably check that AdvancedSettingsName actually exists in the EMP resources.

The second problem is that the EMP settings construct AdvancedSettings with an instance identity, and the class has no constructor that takes one. I'll add a public constructor that accepts a string and forwards it to the MivotoSettingsBase(string) base constructor. I still need to confirm that this base constructor exists. A build is the real test here. Beyond that, it's worth checking that the category name still resolves at runtime and that the identity reaches the base class.